The nickname popup measures and saves what the input's label displays rather than what the player actually typed. The OK button state and the accepted nickname can therefore disagree with the real entry. Both should reflect the typed text itself.

Right now ChangeName enables or disables bt_ok based on uiinput.label.text.Length >= 2, and the confirm handler assigns this.nick from uiinput.label.text before checking that the length is from 2 to 8 inclusive. The label is a display element. When the field is empty it probably shows a default or placeholder string, and it may carry formatting or caret characters. That would let an empty field pass the length-2 check, or save the placeholder as the nickname. uiinput.value holds the entered string itself, so I read it in both places.

The rest stays unchanged. The toggle still only touches state when it actually changes, the collider still follows the button, and the warning bounds are untouched. I also update the doc comment to say "input" instead of "label". Tests should pin down three cases. An empty field with a placeholder keeps OK disabled. A two-character value enables it. A nine-character value still shows the warning.